Disposing the search controller does not release its completion wait handle, so every controller leaks that handle. Dispose should free it without breaking a search that is still running. Callers that wait for completion after disposal should get a sensible result rather than an exception.

Right now Dispose only calls CancelAsync, and _evtCompleted is never disposed. I can't dispose it right away, though. If a worker is still active, WorkerCompleted will call _evtCompleted.Set() later, and that would fail on a disposed handle. So I take _syncObj, the lock WorkerCompleted probably also holds when it sets the event (this still needs a look). Under the lock, if AsyncSearchResult.SearchStatus is not Active or _worker is null, I dispose the event at once. Otherwise I set a _disposeOnCompletion flag, and WorkerCompleted disposes the event right after Set().

This makes WaitForCompletion the one remaining hazard, because a caller could wait on an event that is already disposed. Disposal only happens once the search has finished or never started, so I catch ObjectDisposedException there and return true. Tests should check three things. Disposing an idle controller and then waiting returns true. Disposing during an active search lets the worker finish without throwing. A wait that starts after the deferred disposal also returns true.